When a dialogue session's statics are cleared while a dialogue is still running, the dialogue-mode state survives. The next forced dialogue is then refused or misbehaves, so the new session can't start one. Clearing between sessions should leave the handler ready for a fresh dialogue.

ClearStatics resets the event handlers, the active interactor, the first-encounter and forced flags, the active flows and the presentation-cam events. It deliberately leaves the camera focus data, the camera focus flag and the sequence data alone. It does not touch s_bIsInDialogueMode. So if a session ends mid-dialogue, the handler still believes it is in dialogue mode. A later forced dialogue probably gets blocked by that guard. The test setup already works around this by forcing s_bIsInDialogueMode to false through reflection right after calling ClearStatics. That is a sign the reset belongs in ClearStatics itself and shouldn't be patched in each caller.

I'll clear the flag alongside the other per-dialogue state and update the comment to say dialogue mode is included. The camera focus flag stays untouched. After that, the reflection workaround in the test setup can go. A test should run a dialogue and call ClearStatics while it is still active. It should then force a new dialogue and assert that it actually activates and logs its entry.